Reading a VHD's details (type, parent path, size) fails against Hyper-V on Windows Server 2012 R2 hosts, which use the v2 WMI namespace, because the lookup relies on a v1-only image management call. Disk inspection needs to work on 2012 R2 hosts the same way it already does on 2008 R2 hosts.

Today the lazy VHDInfoDocument getter always calls ImageManagementService.GetVirtualHardDiskInfo with the disk path. It then waits on the returned job, and a failed job throws before vhdInfo is parsed. Only after that is the XML parsed and cached, so later reads never pick up changes to the file. v2 hosts do not offer that method. Their equivalent is GetVirtualHardDiskSettingData, which returns the file's Msvm_VirtualHardDiskSettingData as text. That text holds Type, ParentPath and MaxInternalSize just as the v1 info does. The image management wrapper gets a matching method with the same out-parameter shape.

Because the shapes match, I only branch on Host.is2012() at the call site. The job wait, the parsing and the caching stay as they are, and I update the summary comment to name both calls. I'd rather not duplicate the parser for v2. Whether every field the parser reads really comes through the same way in the v2 text still needs a check. A test on the 2012 R2 sample machine should pin down the VHD's path, type and size, and a differencing disk's parent path is worth covering too.